Fresh property objects show a validation error before anyone has set a value, and objects without a validation callback always show the generic number error, even though their setter accepts every value. Both cases should report no error.

In the error indexer, the validated path reads m_bValid.Value. While m_bValid is still null, that read throws, and the surrounding catch turns the exception message into the error text. So an untouched property shows a spurious error. In the else branch, which runs when there is no callback, Error always returns null, so the code falls through to StringTable.InvalidTagRagerException_Number every time. Every callback-less property therefore looks invalid.

I'll compare with m_bValid == false, so that null and true both skip the error block. I prefer this to seeding m_bValid with a value up front, because "not yet validated" should stay distinct from "valid". In the no-callback branch I'll return null instead of the generic message, and fix the comment to match. The sibling class has the same m_bValidValue.Value read and the same fallback, so it needs the same fix. A test should assert a null error before the first assignment, a null error with no callback, and the existing message, or the number fallback when that message is empty, once validation fails.